The camera-shake coroutine in ImpactEffect has a meaningless name, HHGFHDABKIN, and the string-based StopCoroutine and StartCoroutine calls repeat it. That makes the shake logic hard to read, search for and maintain. Give it a descriptive name so the intent is obvious, with behaviour unchanged.

The coroutine that drives the shake takes an AudioEventData and turns progress from 0 to 1 over m_shakeDuration. It is started and stopped by string. When m_shakeOnCrash is set, a new impact stops any shake still running and starts a fresh one with lastImpact. A separate path also stops it by name. Because Unity resolves these calls through the method name string, the method and every string literal have to be renamed together. If one is missed, StopCoroutine silently does nothing or StartCoroutine fails to find the method. I'm renaming it to Shake at the declaration and in all three string references. A nameof-based form or keeping a Coroutine handle would be sturdier. But the existing comments say stopping by name only works because the coroutine was started by name with StartCoroutine(string), so I'm keeping the string pattern and leaving those comments accurate.

No other file changes, but I still need to search the project for any other string reference to the old name, such as an Invoke or SendMessage, and for anything that looks the method up by name. A quick play-mode check should confirm two things. A crash should trigger the shake. A second hit during a shake should restart it at full strength, which shows the stop call now finds the method.